The monitoring-source tests cover only FIRMS loading from the local server. The MCHS source, which reads fires from an .xls workbook, has no test at all. There is also no test that the FIRMS and MCHS setup dialogs save settings that a fresh source instance reads back, or that a source whose server or file is unreachable ends the load cleanly. I want tests for these three behaviours so that regressions in sheet selection, field decoding, zone filtering, settings persistence and failure handling are caught before release.

Today the tests in SourceTests exercise FIRMS against a local server and check the loaded rows and their shapes. The MCHS path is never touched: choosing a sheet in DialogMCHS, finding the data block in the workbook, decoding each row into a fire record and keeping only the points inside the monitoring zone. The same goes for the setup round trip through DialogFIRMSsource and DialogFIRMS, and for what MasterLoad returns when CanRead is false. These are the parts most likely to break quietly, so each needs its own test.

For MCHS I need a real .xls file, and I will build it in the test rather than ship a binary fixture. NPOI's HSSFWorkbook can write one, which means the test project needs an NPOI reference and an import. The workbook has an empty first sheet named "Лист1", so the source cannot get by with the first sheet. The real sheet is "Данные", with the "Координаты" header at C3 and data rows starting on the row below it in column B. This is probably the layout the reader expects, where coordinates sit under that header. Date cells get a "dd.mm.yyyy" style so they are stored as real dates and not as bare numbers. That also checks that dates survive the round trip.

The test writes the file path into the "Данные МЧС" settings and lets the dialog pick "Данные$" through cbSheet. Then a new ResourceMCHSClass should report SheetName as "Данные$" and CanRead as true. Of three fires, the one at latitude 61.5 should fall outside a square around 30,60 with half-size 0.5, probably, and be dropped. The other two remain, and I check their numbers, town names, coordinates, azimuth and distance, both dates, and the state text. The fire area of 2.5 should come back as 25000.0, which probably means hectares converted to square metres. AreaAll and AreaGrowthForest come back as they were written. Pinning the values this way catches column-offset mistakes: one column off would swap distance and forestry, or area and state.

For FIRMS setup, the test drives DialogFIRMS. Inside it, buSourceSetup opens DialogFIRMSsource, where I set the week link and file. Back in DialogFIRMS I choose the week period, turn on area adding and set the union distance to 1500. A fresh ResourceFIRMSClass must then show IsPeriodDay as false, the same link and file, IsArea as true and DistanceUnion as 1500.0. Checking a new instance, not the one that ran the dialog, proves the values were written to the settings and not just kept in memory.

For failures, FIRMS gets a DayLink on a free port where nothing listens, and MCHS gets a path to an .xls that does not exist. Both must report CanRead as false and return Nothing from MasterLoad instead of throwing. FIRMS must also set ErrorCode to 100, since callers probably rely on that code to explain the failure. I call SaveAs before each load because the load probably needs an open project to write into, and a test without it could fail for a reason unrelated to the unreachable source.

Edge cases worth keeping are a first sheet that is not the data sheet, a row outside the zone, an empty cell in the last column, and dates a day or two apart so FireDate and DateFirst cannot be confused. I am not changing production code here. If one of these checks fails, that points to a real defect to look into separately, not a test to weaken.